Copying white clip settings from one camera to others can send the wrong data when the control switches cameras mid-copy. The work runs on a background thread with pauses between sends, and it keeps reading the control's current camera number and camera link the whole time. If the user selects another camera while it runs, the copy can mix up cameras: it can read the wrong source, address the wrong camera, or fail to skip the source. The copy should use the source camera and link as they were when the dialog closed. The same fix is needed in the sibling copy routines.

Right now the white clip copy hands its work to ThreadPool.QueueUserWorkItem. Inside the lambda, every reference goes through the control's fields, this.m_cna and this.m_cameraNo. That covers the source's Connect check, each m_valid test, the m_value reads, the AddressModifier cast, the skip-the-source test in the target loop, and the final SendCom. The lambda builds 61-byte buffers, collects them in coms, writes the target number into byte 3 of each buffer, and sends each one with a 50 ms sleep after it. The list of chosen cameras is already fixed at the moment the dialog closes, but the source identity is not.

Since the lambda captures this rather than the values, nothing holds the source steady. Suppose m_cameraNo changes while the worker runs, for example because the user points the overview control at another camera. Then the Connect check, the value reads and the address cast can refer to different cameras within one run. The test cam != this.m_cameraNo can also stop excluding the camera the data came from. Reassigning m_cna has the same effect on which link the commands are built and sent through. The pauses scale with the number of buffers times the number of targets, so the window for this is easily hundreds of milliseconds.

The fix I want is to copy m_cna and m_cameraNo into locals (srcCna, srcCameraNo) just before queuing. Then at the top of the lambda I declare locals named m_cna and m_cameraNo from those copies and drop every this. prefix in the body. C# lets a lambda local shadow a field, so the body stays textually almost the same and the diff stays reviewable. The catch is that any leftover this.m_cna or this.m_cameraNo would quietly bypass the snapshot, so I have to remove every qualifier without exception. Passing a state object through the WaitCallback argument would also work. However, it would change the lambda signature and every access in the body, and the sibling routines use the plain closure form, so a matching pattern is easier to keep uniform.

Only the reference and the camera index are frozen. Cnalib is probably a reference type, so CnaValueArray entries are still read live. The m_valid and m_value values come from whatever the source holds at build time. The comments in this routine describe re-checking the Connect flags of the source and target for each target, and that behavior stays: a camera that disconnects partway through still stops receiving buffers. AddComsAndNewCom still runs on the instance, which is fine because it only manipulates the list and buffer it is given.

The same closure over fields shows up in the other overview copy routines: monocolor, SD gamma, and the level copy. Some of them mix qualified and unqualified accesses, such as m_cna.CnaValueArray[this.m_cameraNo]. Each needs the same two-line snapshot and the same removal of this. qualifiers. Any further copy routines with this shape probably need it too, and I still need to look through them.

A test should queue a copy and then change m_cameraNo (and, separately, m_cna) before the worker reads them. It should then assert three things. The buffers are built from the original source's values and addressed to it. The original source is still skipped as a target. Every sent buffer has byte 3 set to the target number and goes through the original link. A second check should confirm that a disconnected source at build time still yields no sends.